Our test host builds the language page from a fixed list of English, Spanish and French, so the other languages the game offers are never exercised. Tests should cover every offered language, and catch any language that lacks English keys or breaks the score message.

Today the host that assembles the language page for navigation tests hardcodes three button names. It ignores `Localize.Languages`, so the page under test does not match the real set of languages. A language missing from that list could ship with missing keys or a broken score string and no test would notice. I want the host to derive its buttons from `Enum.GetNames(typeof(Localize.Languages))`, so the test page follows the enum rather than a second list that can drift from it. The existing navigation test then pins the button count: splitting the page on "/BG: [" should give 22 pieces, meaning 21 buttons, with exactly one still selected.

I also want a separate test that loads each enum language through `ChangeLanguage` and checks two things. First, every key in the English resource has a non-empty `GetTextValue`. English is the reference, since its file lists every key, one per line, with the key before the first comma. Second, `just_managed_a_score` contains "100", which probably means the score value substitutes correctly in each translation.